Some XML doc comments in the Sage50 CA to Garnezo CA converter start with internal ticket references. One is on the method that creates a discount-correcting invoice from a credit note. Another is on the method that creates a journal entry for freight on S1 sales invoices. These ticket numbers mean nothing to readers of the summaries, so the summaries should describe only the behaviour.

Two summary comments in this converter start with tracker IDs. The one above the method that turns a Sage50 credit note into a corresponding invoice with a negative total begins "PMSC-308:". The one above the method that builds a journal entry when an S1 sales invoice has a freight line begins "PMSC-542". Tooltips and generated docs show these prefixes, but they tell the reader nothing about what the method does. The rest of each summary already explains the behaviour.

I'll strip just the ticket prefix from the first line of each summary and leave the remaining text as it is, including the existing "fieght" spelling, so the edit stays purely cosmetic. No code, signatures or param tags change, so nothing else needs updating and there is no behaviour for a test to pin down. I may still search the file for other PMSC references.